When the log helper is told to display a message in a message box, it always shows the caption "Error..." with the error (hand) icon. That happens even when the message type says the action succeeded. Users who complete an operation successfully get what looks like a failure dialog, which is confusing and trains them to ignore real errors. Success messages should appear with a success caption and an information icon. All other message types should keep the current error look. This should hold whether or not an exception is attached and on both background and UI threads.

In the `ViewMsg.MessageBox` branch of the switch on `ViewError`, every path hardcodes the caption "Error..." and `MessageBoxIcon.Hand`. There are three situations: no exception, and two exception branches, one appending `ex.Message` and the other `ex.ToString()`. Each one splits into a background-thread case, which calls `MessageBox.Show`, and a foreground case, which shows `FormLogMsg` and calls `WriteLog`. That makes six call sites. None of them looks at `TypeMsg`, so a `TypeMsgErr.ActionSucces` message is presented exactly like a failure.

I don't want to add a separate branch for success, because that would duplicate six call sites again. Instead I'll work out the caption and icon once at the top of the `MessageBox` case. When `TypeMsg == TypeMsgErr.ActionSucces`, they are "Succes..." and `MessageBoxIcon.Information`. Otherwise they stay "Error..." and `MessageBoxIcon.Hand`. Every call then uses those two locals. Message text and exception formatting stay as they are, so only the presentation changes. Spelling "Succes" to match the enum member is a small oddity, but it keeps things consistent with `ActionSucces`.

A few edge cases are worth checking. Declaring locals directly inside a `case` label is legal in C#. Their scope is the whole switch block, though, so I need to make sure no other case already declares `Caption` or `Icon`. The name `Icon` could also shadow the `System.Drawing.Icon` type if that namespace is imported. That still compiles, but I should look at it. I'm deliberately treating every non-success type, including warnings or info-like values if the enum has them, as an error. That matches today's behaviour for everything except success, so nothing regresses. Mapping more types to icons can come later.

A test should show that an `ActionSucces` message produces the "Succes..." caption with the Information icon. It should also show that any other type still produces "Error..." with Hand, both with and without an exception. A modal box makes this hard to test directly, so checking the values passed to `FormLogMsg.WriteLog`, or factoring the caption choice somewhere observable, is probably the practical route.